Mappers built on MapperBase cannot be wrapped in a using block, because the base class is not disposable. Code that scopes its helpers with using, such as the new job-scheduler services, cannot do the same with a mapper. The base class should accept this pattern, even though a mapper holds nothing to release.

Today MapperBase<TEntity, TParameter> implements only IDataMapper. It just forwards MapFields to MapToParameters over the field mappings a concrete mapper writes. It holds no connection, reader or other resource, so nothing is leaking. The gap is purely that callers cannot write using around a mapper the way they do around StoredProcCommand and the other pieces of the spool-backed services.

I'll have MapperBase implement IDisposable with a public virtual Dispose that does nothing, and note in the summary that it may be used in a using block. Making Dispose virtual, not sealed, lets a derived mapper that does hold something release it later. I'm not adding IDisposable to IDataMapper itself, since that would force it on every implementer. Callers holding only the interface type, as GetMapper returns, probably still cannot use using directly; that needs a look. A test only needs to show that disposing a mapper, twice even, throws nothing.